The valve control menu items (Close, Open, Hold, Cancel/Clear, and Clear Valve Drive) and the gas selector do not catch errors when they write to the device. If the write fails, the exception escapes from an async event handler instead of reaching the user as a message, as happens for the other actions in this view. Failures in these controls should produce a clear error message, and the view should stay usable afterwards.

Each of the five valve drive handlers awaits `device.Control.SetValveDriveSetpoint` directly inside an `async` Click lambda. The existing comment says outright that, unlike the other actions, errors from these menu items are not caught here. The gas selector path works the same way: when `GasSelector.SelectedItem` is a `Gas`, it awaits `device.Gas.WriteCurrent(g)` with nothing around it. An exception from an async void event handler is not seen by the code that raised the event. It probably goes to the dispatcher's unhandled exception path and could bring the app down. At best the user gets no useful feedback.

This view already has a `SafeExecute` helper that takes a message and an async action. I'll wrap each of these calls in it. That keeps error handling the same as the rest of the file, so I don't need to write local try/catch blocks. `WPFUtil.ClickWait` is a second pattern used nearby, for example on `TotalizerBatchZero`, but switching to it would also change button wait behavior, and the task doesn't ask for that. I'm only adding error reporting. The valve items will all use "Failed to set valve drive." and the gas write will use "Failed to write gas." I'll also change the comment so it says errors are shown as messages.

The `is Gas g` type check stays outside the wrapper, so an empty or non-Gas selection still does nothing. To test this, make `SetValveDriveSetpoint` or `WriteCurrent` throw and check that the matching message appears and the handler doesn't crash the app.